When a saved DVA is reopened in the viewer, the On/Off readings get expanded into date/time prompt entries a second time, even though the frame already holds them from the first pass. Reopening should leave already-expanded readings alone, so frames do not gain duplicate date/time prompts.

Right now the code builds onDateTimes and offDateTimes, dictionaries keyed by the prompt index taken from each "On" or "Off" expression caption. It then walks every key and inserts new frame data at frame.FrameData.Count, apparently a date/time prompt for each reading. Nothing checks whether the frame already has that entry. A reopened DVA probably carries the generated "On Date/Time-{n}" and "Off Date/Time-{n}" items in its saved frame data, so they get appended again. I want the expansion to be idempotent per reading.

The simplest fix is to filter each loop's keys. A key is skipped when frame.FrameData already holds an item whose ExpressionCaption matches the caption for that index, built with the same FormatWith pattern. The On and Off checks stay independent, so a frame that saved only one side still gets the other. Matching on the exact caption ties this to how the captions are formed, which probably still needs checking against the code that creates them. A test should reopen a DVA with on/off pairs and confirm that each date/time caption appears exactly once.